In the alarm class, every day-flag setter (Sun through Sat) calls a private helper whose name, Clear_M_Sat, says it clears something. What it really does is set Repeat back to the weekly marker "Mon~SUN". The name misleads anyone reading the setters or working on process(). The helper's name should say what it does. Behaviour must not change.

Each of the seven day properties stores its value. When the value is true, the setter calls Clear_M_Sat. That helper only assigns repeat = "Mon~SUN". The doc comment above it already says the intent: once any day flag is set, Repeat goes back to the weekly marker so process() treats the alarm as repeating. The name says "clear", but the body sets a value. That mismatch is the whole problem. I'll rename the method to SetWeekly and point all seven setters at the new name. Its body and the comment stay as they are. I'm not touching the "Mon~SUN" literal or the "only when true" condition. A setter given false still leaves repeat alone.

The method is private, so the rename should stay inside this class. I still need to search the project for any other reference to Clear_M_Sat. The alarmData tidy-up renames XML_KEY and some parameters, but it doesn't touch this method. One ordering detail is worth pinning in a test. ToAlarm sets Repeat before the day flags. So a stored alarm with any day set to true comes back with Repeat equal to "Mon~SUN", whatever was saved. An alarm with all days false keeps its stored Repeat. That should hold before and after the rename.